This view model file doesn't build cleanly right now. It imports NativeImplementation as if it were a namespace, but it is a class. It also imports namespaces it doesn't use or that no longer resolve, such as VD.Core.Dwonloader, VD.Core.History and the history windows namespace. The using block needs fixing so the project compiles again.

The file has "using VD.Core.Common.NativeImplementation;". That is a plain namespace import, but NativeImplementation is a type, probably a static class of native helpers. So the compiler rejects the directive, and any calls the file makes to its members without a prefix don't resolve. I also see imports of VD.Core.Dwonloader, VD.Core.History and PelsaRex.UI.Windows.HistoryWindows. As far as I can tell this file no longer needs them, and they may not exist anymore, which would add more errors.

The smallest fix is "using static VD.Core.Common.NativeImplementation;". That keeps existing unqualified calls working. The alternative is to prefix every call site with the class name, which touches more lines. The same pattern is already being applied in the main window file, so I'll match it.

I'll drop the three stale imports. After that I need to check that nothing left in the file depended on them. A full build of the solution is the real test here. It must compile without errors, and any history-window behaviour still needs a quick manual look.